The date-selection code in the curve extensibility layer no longer builds against the current collection and date helpers. Selecting a UCF range, or merging dates into the picker's existing selection, has to work again, with the same union semantics and the same "did anything change" result.

SelectRange(RangeUri) passes the result of GetSeriesIndexes().ResetTime() directly to the DateTime[] overload. ResetTime probably yields a sequence now rather than an array, so that call no longer binds to the array overload. Materialising the result with ToArray makes the intent explicit and keeps the range path going through the same array-based logic. In the union branch, a HashSet built from DatePkr.SelectedValues is extended with values.AddRange(onDates), and the boolean it returns controls whether SelectedValues is reassigned. That helper probably no longer exists, or no longer reports whether anything was added.

Rather than depend on another helper, I fold over onDates with HashSet.Add and OR the results. It is the non-short-circuit |, though with Add as the left operand, || would also call Add for every date, since only the right-hand `added` would be skipped. The Count == 0 early return stays. A test should pin down three cases. A mix of new and existing dates returns true and selects all of them. Dates that are all already selected return false and leave SelectedValues unassigned. A non-UCF or null range returns false.